When a saved expression that uses a DatePart function is opened for editing, the chosen date part is lost and resets to the first option. The editor should keep the saved choice, stripped of the quotes it was stored in, so reopening an expression does not silently change it.

Right now, when the parameter list is built and the DatePart combo box gets its data source, the code always sets lstFuncInfo[iCnt].InputVal to lstDatePartConst[0]. That makes sense for a new function with no user choice yet. But it also runs when InputVal already holds a value parsed back from a saved expression, and it overwrites that value. The saved value is also probably quoted, since the expression text stores it as a string literal. So even a plain copy would not match the bare constants in lstDatePartConst.

I'll assign the default only when InputVal is null. Otherwise I'll trim surrounding double quotes from the existing value. Trim('"') only removes quotes at the ends, which is enough for a quoted constant. I still need to check whether the combo's selected item is later synced from InputVal. If not, the display may still show the first entry. A test should reopen a saved expression with a non-first date part and check that InputVal holds the bare constant. It should also check that a fresh function still defaults to the first constant.